Each table class (TbCommEnemyConfig, TbGmMainConfig, TbDungeonConfig and others) carries its own identical copy of the data accessors, key lookups and reference resolution. That repetition should go, with the behaviour defined once and shared by every table, so the tables stay consistent and are easier to maintain.

Right now TbCommEnemyConfig exposes DataMap and DataList directly over _dataMap and _dataList. It also has GetOrDefault, Get and an int indexer, and all three do the same TryGetValue lookup, returning null when the key is missing. Its Resolve walks _dataList and calls Resolve on each row with the tables dictionary. The same block appears in TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbEnemyAIConfig, TbRebirthConfig, TbSkillLvConfig and TbWorldMapConfig, with only the row type changing. I am dropping these members from each class and leaving TranslateText and the loading code above them as they are.

Callers still use DataMap, Get and the indexer, and the loader calls Resolve. So the shared definition, which is probably a common base type changed in other files, has to keep the exact semantics. A missing key must still return null, for Get as well as the indexer, and must not throw. Resolve must still reach every row. I also need to check that each table actually inherits that shared code, so nothing fails to compile or quietly stops resolving.

Tests should pin down four things for at least one table:
- a lookup hit
- a miss returning null through all three lookup forms
- DataList order matching the load order
- Resolve being applied to every row